The account info endpoint sometimes reports the wrong team name. When the team lookup is slow and times out, the lookup can still finish later and overwrite the timeout message. When the lookup fails, the whole request probably fails instead of just leaving the team name out. Account info should always come back, with a consistent team name.

Right now the background task started with Task.Run writes accountInfoModel.TeamName itself. The handler then waits on it with a timeout and, on timeout, writes the timeout message. The task is not cancelled, so a late finish can overwrite that message, possibly while Json(accountInfoModel) is serializing. If GetMyTeam throws, the fault probably surfaces through the wait and takes the request down with it. I could add a lock or a cancellation token, but it is simpler to make the task pure. It returns team?.Name, and the handler assigns loadTeamTask.Result only in the branch where the task finished in time. After the timeout the task can no longer touch the model.

To keep Result from rethrowing, the task catches the exception, logs "Cannot load team info" and returns null. A missing team still gives a null name, as it does now. Tests should pin three cases. A lookup that throws returns account info with no team name. A slow lookup keeps the timeout text. A normal lookup fills in the name.